The app's settings have no entry for the older USPS ZIP lookup web service endpoint. Code that still targets that legacy service cannot read its address from configuration. We want a configurable, app-scoped web service URL for it, with a local default, next to the other settings.

The settings class in Acord.Properties exposes app-scoped string properties such as UpdateURL. Each one is read through the settings indexer and has a default value set by an attribute. No setting points at the older USPS ZipLookup service, so a web reference or proxy that uses it has nowhere to get its URL. The name USD_Services_USPS_Old is probably what a generated proxy expects to read, and probably needs to match the proxy and the app config exactly. I am adding it in the same style as the existing properties: ApplicationScopedSetting, DebuggerNonUserCode, SpecialSetting.WebServiceUrl so tooling treats it as an endpoint, and a default of the local 8787 ZipLookup.asmx address. The property is get-only, like UpdateURL.

Because this is the strongly typed wrapper, the matching .settings and app.config entries should probably be updated too, or the designer will regenerate over this code. I still need to check that. A test should confirm the property returns the default when nothing overrides it, and returns the configured value when app.config supplies one.